A wrapping layout in Magma.NUI stacks children into columns, but the height it reports comes from the last column only. When an earlier column is taller, the measured rect is too short and content gets clipped or overlaps. The reported height should be that of the tallest column.

The measure pass walks the visible children and accumulates fCurrentLineHeight for the current column. When a column wraps, it adds the column's width to fRectWidth and resets fCurrentLineHeight to 0. So when GrowRectAroundPivot runs at the end, it only gets the height of the last column, including its line spacing, as the existing comment admits. Any taller earlier column is ignored.

I'll track a running maximum across columns. At each wrap, before resetting, I fold fCurrentLineHeight minus fLineSpacing into it, since the accumulated height probably carries one trailing line spacing from the last node in the column. At the end I pass the larger of that maximum and fCurrentLineHeight, leaving the final column measured as before. This keeps a single-column group unchanged and avoids a second pass over the children. I'll also fix the comment. A test should cover a tall first column followed by a short last one, and check that the height matches the tall column, with line spacing handled consistently.